The menu rows hardcode their label and value text heights as a literal 24 instead of following the shared row height. If the row height is ever tuned, the text stops filling the rows it sits in. Text height should track row height, and unrelated spacing should not.

Every menu builds its rows with MenuKit.Row and steps the cursor by MenuKit.RowH, but then places the "Label" and "Value" text inside each row at a fixed height of 24f. The value is probably the same as RowH today, so nothing looks wrong yet. Still, the two are only linked by coincidence. If RowH changes, the text rects keep their old height and go out of line with their rows. I am pointing those height arguments at MenuKit.RowH in this column list, the settings switches and the flag picker. The x offsets and widths, such as 122/56 and 162/56, stay literal, because they describe horizontal layout and not row height.

The divider has the opposite problem. Its width is computed as width - RowH, which is really a horizontal inset that happens to equal the row height. That should be the literal 24f, so that changing the row height does not change the divider width. While I am in Switch, I am also folding the row declaration into one line, since the separate null pre-assignment is not needed. A test should change RowH and check that the label and value rects still match the row height while the divider width stays the same.